The reflection helpers for setting a property value and getting a property's type can only be called as static utility calls with the target object passed in as an argument. Callers want to call them directly on any object, in the same fluent way as the other helpers, so that calling code is shorter and reads more naturally.

SetPropertyValue<T> and GetPropertyType in the EvtaRix.NET.Base.Reflection namespace are public static methods that take the target as a plain object parameter. Both then resolve a PropertyInfo through GetPropertyInfo with instance, public and non-public binding flags. Because the first parameter has no `this` modifier, callers cannot write instance.SetPropertyValue(...). The simplest fix is to add `this` to the instance parameter of each method. That turns them into extension methods and leaves the bodies alone. Existing static-style calls still compile unchanged. This only works if the containing class is static and non-generic, which I still need to confirm.

Extending object means these methods will show up in IntelliSense on every type. Someone may also call them on a null reference without noticing, and I should check how GetPropertyInfo behaves when instance is null. Other helpers in the class probably want the same treatment for consistency, and I should check for name clashes with existing extension methods on object. A test should call both methods in extension form on a sample object and check that a public and a non-public property are set and their types are reported correctly.